When the Kimaldi controller closes the TCP link on its own side, the connector does not notice. Nothing reports a disconnection, and the link test never reconnects. A dropped link should be reported as a disconnection of that node, and the connector should then re-establish the link and set up again.

During Ethernet connection setup the form subscribes _kimaldiControl to several events: NodeTimeOut, OnDigitalInput, AnsHotReset and others. It then calls SetUpBiomax2(0). It never subscribes to TCPClose, so a close initiated by the controller passes silently. The connector probably still believes it is connected, and whatever link-checking logic exists has no trigger to act on. I want to wire TCPClose to a new _kimaldiControl_TCPClose handler, registered alongside the others so it is attached whenever the control is set up. I could rely on NodeTimeOut firing eventually, but that is indirect and slow.

The handler probably needs to mark the node disconnected and print "disconnected 1", then let the existing link test reconnect. If the control is recreated on reconnect, I should check that the handlers are not attached twice. A test should drop the link from the controller side. It should then assert that the disconnection is reported, that "set up" is printed again within a few seconds, and that Connected becomes true. For that last check I need a polling helper in the test rig.